The fake DHCP server never actually answers clients. Offers and Acks are built but never reach the network. Startup can also fail on machines whose interfaces carry IPv6 addresses. A client that already holds an address and asks again is answered in a way it cannot receive. I want the server to run as a standalone `dhcp [zeroconf]` command. It should offer, acknowledge and re-offer addresses the way a real client expects, so devices on the bench actually get their addresses. The behaviour should also be checkable end to end against a running server process.

Right now the server opens one IPv4 UDP socket for every unicast address of every interface. It does not check the address family, so an IPv6 address ends up as the bind address of an InterNetwork socket. That cannot work, and it probably breaks startup on any ordinary host. I'll skip every address that isn't InterNetwork. The socket stays IPv4-only, and opening separate IPv6 sockets doesn't make sense because DHCPv4 has no use for them.

The bigger problem is on the sending side. SendOffer and SendAck assemble the option stream, including the ServerIdentifier and the End marker, and then return without ever calling WriteResponse. Even after adding those calls, the packet serializer is wrong. It pins the DHCP structure with GCHandle.Alloc(dp, Pinned) and copies bytes out of that handle. Pinning a boxed struct either fails or pins a copy, and the bytes copied out aren't a reliable marshalled layout. The correct approach is to pin the destination buffer and let Marshal.StructureToPtr write the structure into its head. The existing Array.Copy then appends the options after Marshal.SizeOf(dp), as it already does.

Two behaviours in ProcessDhcpPacket also need fixing. When a client whose assignment is no longer inProgress asks again, the re-Offer goes to ep, the endpoint the packet came from. The new Offer path is commented as broadcasting because the client has no address yet, and the re-Offer has the same problem. I'll send it to IPAddress.Broadcast on DHCP_CLIENT_PORT. The other fix is the insertion of a new assignment. It uses Dictionary.Add, which throws if an entry for clientID already exists. I'll use indexer assignment so that the fresh in-progress assignment simply replaces any entry. I still need to look at how the table is populated and restored, to be sure that replacing an entry is the right outcome there.

For tests I'll run the program as a child process on loopback, with the client bound to port 68 and reading the broadcast replies. The tests should cover these cases. With zeroconf, a Discover gets an Offer and a Request gets an Ack for the same address. After a server restart, the Request is still Acked with that address. Without zeroconf, an unknown client gets nothing. A packet missing the cookie at offset 236 is ignored, and so is a Request naming another server identifier. An acknowledged client's repeat Discover gets a broadcast Offer of its address. After a Release, a Request goes unanswered. Each test needs fresh MACs because assignments outlive a run.